The property getters in this TEDS demodulation wrapper all go through a throwaway local before returning. Each one declares a variable typed as the underlying TallalorVsaVector value and then returns it, sometimes with a cast. In the enum-typed properties the local's type repeats the underlying enum name, and the whitespace inside the declarations is inconsistent. This is noise in a file that should be a plain pass-through to the wrapped object. I want each getter to return the wrapped value directly, with any needed cast inline. Behavior must not change, so the code gets easier to scan and maintain.

Each getter in this class reads one member from the wrapped `obj`, stores it in a local called `retVal`, and returns that local. For the double and bool properties, such as AcpAlpha, AcpBandwidth, ChannelBandwidthAuto, MirrorFreq and TimeScaleFactor, the local has the same type as the property, so the temporary adds nothing. For the enum properties, AnalysisSubChan, ChannelBandwidth, ModulationType and SlotFormat, the local is declared with the TallalorVsaVector enum type, such as `dmdTEDSSubChannelType` or `dmdTEDSSlotFormatType`. The return statement then casts it to the wrapper's enum. The setters already assign in a single statement, casting the other way where needed, so the getters are the odd ones out.

No bug causes this. It is pure verbosity: two lines per getter where one does the job, plus tab-padded declarations that line up inconsistently with the enum-typed ones. Across twenty properties that adds up, and it hides the fact that the class only forwards to `obj`.

My plan is to make each getter a single `return obj.X;`. For the enum cases it becomes `return (WrapperEnum) obj.X;`, which mirrors the setter's form. I could switch to expression-bodied members or collapse the get/set blocks onto one line, as `SetDefault` already is. That would change much more of the file's layout and could depend on the language version the project targets. Keeping the existing block structure and only touching the getter bodies keeps the change narrow and easy to review.

Semantically this is the same code. An explicit cast from one enum to another converts through the underlying integral value. Applying it to the property read directly instead of to a local of the same source type yields the same result. The double and bool returns are identity. If `obj` is null or a getter throws, the exception surfaces at the same point as before. The getter is still called exactly once, so any side effect in the underlying accessor runs the same number of times. The thing to confirm is that each property on `obj` really is the enum type the old local declared, and not something needing an intermediate conversion. If `obj.ModulationType` were typed as an int or object, the direct cast would behave differently. I expect these to be the `dmdTEDS*` enums, as the setters assign those types, but I'll check the underlying type's declarations.

Nothing else should need to change. The property signatures, their `override` modifiers and the setters stay as they are, so callers and the base class are unaffected. Other wrapper classes in the project probably use the same `retVal` pattern. Tidying them is a separate decision and not part of this one.

For tests, a round-trip check per property is enough to pin behavior. Set a value through the wrapper, read it back, and compare, against a stub or real underlying object. For the four enum properties, include at least one non-default member so the cast mapping is exercised. If existing tests already cover these accessors, they should pass unchanged, which is the main evidence the refactor is behavior-preserving.